Adding or modifying an Office 365 tenant misbehaves in several ways. App-credential validation fails because the whole "clientid@tenant" entry is sent as the client ID. After a tenant is saved, the marker .dat file and registry keys stay open. The change summary for audit-database settings reports a SQL user name or password change only when the authentication mode flips, and then regardless of whether those values changed. The window can also stay disabled after validation. Credentials should validate, handles should be released, and the change summary should reflect real edits.

Credential validation fails in two places for the same reason. In BgCheckCreds_DoWork the tenant name is already taken from strCredentials[0] by splitting on '@' and keeping the last part, yet the ClientCredential is built from the full strCredentials[0], so the authority gets "clientid@tenant" as the client ID and the token request fails. I'll pass the part before the '@' instead. The block near line 722 also builds ClientCredential from strCredentials[0] and [1], even though the values it needs appear to be held in cli and k and the tenant in t. I'll use cli and k there so both paths send a bare client ID and the key. I still need to check that cli really holds the bare ID and not the combined string.

The save routine has two resource problems. System.IO.File.Create returns a FileStream that is thrown away in both branches that create the "(Office 365)" .dat marker. That handle stays open until finalization, so later code that checks, moves or deletes the folder can hit a sharing violation. Calling Dispose on the returned stream keeps the same behavior (an empty file that CheckIfDomainExists detects) and frees the handle at once. Likewise ArchiveDatabaseInfoRegKey, domainNameKey and regKey are opened and written but never closed. I'll close them right after the last SetValue, before the directory work starts. Using-blocks would be tidier, but the keys are opened earlier across branches I'm not restructuring, so explicit Close calls at the point they're done is the smaller change. If an exception is thrown before that point they still leak, which is no worse than today.

The audit text for database settings has its conditions wrong. Right now the user name and password lines sit inside a check that UseWindowsAuthentication differs between old and new, and each is guarded only by the new mode being SQL authentication. So editing just the password under SQL auth logs nothing, and switching to SQL auth logs both lines even when nothing changed. The outer condition should be that the new configuration uses SQL authentication. Inside it, the user name block should require the old and new SQLUserName to differ, and the password line should require the old and new SQLPassword to differ. The mode change itself is already reported by the block just above, so nothing is lost.

The processing indicator is a race. ShowProcessing runs on a new STA thread, and the BackgroundWorker starts right after. If the worker finishes and re-enables the window before that thread disables it, the form ends up stuck disabled. Calling ShowProcessing directly on the UI thread, where this handler already runs, orders the disable strictly before the worker starts. A separate STA thread was never needed to touch this form, and it was probably also a cross-thread access. I need to check that ShowProcessing does not block, such as with a modal dialog, because on the UI thread that would stall the start.

Edge cases: an entry with no '@' now yields the whole string as the client ID via First() and as the tenant via Last(), the same as before for the tenant. An empty password comparison works because string inequality handles null and empty. Switching from SQL to Windows authentication now logs no user name or password lines, which fits because those fields stop mattering.

Tests should check that a "clientid@tenant" entry sends only the client ID to ClientCredential, and that the .dat file can be deleted right after a save. For the audit summary, a password-only change under SQL auth should produce the password line, unchanged credentials should produce no user name or password lines, and the window should end up enabled after a fast failed validation.